The design axis automation object can't be used from .NET clients through the ValreVo.IADDesignAxis interface. Its accessors exist only as Java-style get_/set_ methods, so a COM/.NET caller reading AxisType, Direction, Name and the other members, or calling GetGeometry, gets nothing usable. Callers need the full interface to work.

Today the axis class exposes its data through get_AxisType, get_Direction, get_Name/set_Name, get_Parameters, get_Root, get_Session, get_SourceObjects, get_Type, and a GetGeometry that takes ref parameters. None of these satisfies the ValreVo.IADDesignAxis contract, which expects properties and a GetGeometry with out parameters. I'll add explicit interface implementations that forward to the existing methods instead of renaming or rewriting them. That keeps the current public get_/set_ surface intact for any Java-side callers, and it matches how the plane, point, part feature, session and surface objects are being wired up alongside this one.

Name is the only property with a setter, and it goes through set_Name. For GetGeometry, the out parameters have to be assigned before they are passed by ref, so I default both and then delegate. A test should reach the object through IADDesignAxis, check that each property matches its get_ counterpart, that setting Name round-trips, and that GetGeometry returns the same points as the ref version.